The flag chip view model's constructor parameters are named fixedLabel, hoverLabel, initialValue and setter. Those names are awkward and don't say what each argument is for at a call site: the visible text, the tooltip, the current checked state, and the callback run when the user toggles the chip. Rename them to clearer names so call sites read naturally. Every construction of a flag chip, including the SAIVL, Strong and spell charge chips in the class level entry view model, should keep working exactly as before.

ClassLevelEntryViewModel builds FlagChipViewModel instances in three places: one per SAIVL display index, a single StrongFlag at StrongIndex, and one per spell level. All three use named arguments fixedLabel, hoverLabel, initialValue and setter. For the SAIVL and Strong chips, both labels are the same SaivlLabels entry. The spell chips use "{i+1}M" as the label and "Level {i+1} spell charge" as the hover text. Each setter writes isSet back into the shared entry's SaivlFlags or SpellFlags array and calls _recalc so SetTotals refreshes. I'm renaming the constructor parameters to label, tooltip, isSet and onChanged, which say what they do better. Because every call here uses named arguments, each one has to move to the new names or it won't compile.

This is a pure rename. The values passed in, the captured indices and the write-then-recalc lambdas all stay the same. The local variables fixedLabel and hoverLabel in the spell loop can keep their names since they're just locals. Other parts of the project probably construct FlagChipViewModel too, and the constructor itself has to change to match. I still need to search for all callers, and for XAML or tests that refer to the old parameter names. The compiler will catch any missed named-argument call. A test should check that toggling a chip still updates the right flag index in the entry and triggers the recalculation.